Both GetHostNameByIpAddress overloads in Utilities are still stubs: they return an empty string for every address, even loopback. A reverse lookup should return the real host name, and bad input or a failed lookup should still give an empty string rather than throw.

Both overloads, the string one and the System.Net.IPAddress one, return string.Empty unconditionally. Anything calling them gets nothing useful. The example program is going to print a host name next to each argument, so it needs a real answer.

I'll put the actual work in the IPAddress overload, calling Dns.GetHostEntry and returning its HostName. The string overload parses with IPAddress.Parse and delegates to it, so the lookup lives in one place. Parse throws on text like "not-an-address", and the DNS call can throw on a failed lookup. Each overload catches Exception and returns string.Empty, which matches the empty-string convention the stubs already have. I prefer catching to a TryParse branch because the DNS call needs a guard anyway. A null address probably ends up caught too.

The test should pin down two things: "127.0.0.1" resolves to "localhost", and unparsable text yields string.Empty.